In the defend mini mode, a turn can be cleared a moment before its time limit runs out. When that happens, the game should start exactly the next turn, with its two enemies. The old limit must not advance the turns a second time or throw. Nothing checks this edge today, so a regression could skip turns unnoticed.

The defend mode's `MinimodeEnemySpawner` seems to advance turns on two triggers: all of a turn's enemies dying, and the turn's `LimitTime` from `WaveSetting` running out. The risky case is when both happen close together. If the clear starts turn two but the first turn's limit still fires afterward, `currentTurn` could jump past 1, or extra enemies could spawn. I still need to look at how the spawner resets or ignores the first turn's limit timer once that turn is cleared. No production code needs to change for this; what is missing is a test that pins the behaviour down.

The test runs the engine to two seconds before the first limit. It checks that two enemies are present and sword-hits each one until dead, with a cap of 500 hits so the loop always ends. Then it runs four more seconds, which passes the old limit. After that it asserts there are exactly two enemies, `currentTurn` equals 1, and `EngineHost.Exceptions` is empty.